Several interop wrapper methods in the material importer extensions read a native pointer back from a runtime invoke. Each then copies it into a second local before handing it to the object pool. The copy is never modified or read anywhere else, so it is pure noise: it adds a variable, hides which value is actually being wrapped, and makes these methods look different from one another when they are really the same shape. The wanted outcome is that these wrappers read plainly, with behaviour unchanged, including the null-on-zero rule and the exception check.

Each affected method in `MaterialImporterParamExtensions` follows the same sequence. It calls `IL2CPP.il2cpp_runtime_invoke` and keeps the result in `num`. It calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Then it assigns `IntPtr ptr = num` and returns null when `num == 0L`, or otherwise `Il2CppObjectPool.Get<T>(ptr)`. The check is made against `num` while the pool is passed `ptr`. Because `ptr` is a straight copy that nothing writes to afterwards, the two are the same value. The extra local only makes a reader confirm that they match. There are four places like this: the outer method that returns the enumerable of `ValueTuple<SubAssetKey, TextureDescriptor>`, the non-generic `Current` on the `_EnumerateSubAssetKeyValue_d__0` iterator, its generic `GetEnumerator`, and its non-generic `GetEnumerator`.

The fix is to drop `ptr` and pass `num` directly to `Il2CppObjectPool.Get<T>`. I am not going to restructure the ternary or move the pool call into a shared helper. The surrounding code is a long series of near-identical wrappers, and keeping each one in the same inline form makes them easy to compare and keeps this change small. `num` is declared as `nint` and `ptr` as `IntPtr`. Those are the same type in current C#, so the pool receives an identical argument and overload resolution does not change.

Ordering matters here. `RaiseExceptionIfNecessary` has to stay ahead of any use of the returned pointer, since the existing comments say the pointer carries no result when an exception is set. The zero check has to stay too, so a native null still becomes a managed null rather than a wrapper around address zero. Neither of these moves. The only difference is which local name reaches `Get`. The `args = null` invocation pattern and the `Il2CppObjectBaseToPtrNotNull(this)` instance argument stay as they are.

The sibling wrappers for the UniGLTF types, the triangle utility and the Utf8String extensions have the same redundant copy, named `intPtr4`, `value3` or `intPtr2` there, and they are being cleaned up the same way. In the triangle utility the `(Il2CppObjectBase)` cast on `src` also goes. That is the same kind of noise, provided the parameter already converts implicitly to the type `Il2CppObjectBaseToPtr` takes, which I should confirm when I touch it. There are probably more wrappers in the project with this pattern, and a search for the "IntPtr x = y;" line directly before a pool `Get` should find them. The documentation comments next to the return lines still describe the behaviour correctly, so I keep them.

No behaviour changes, so the tests only need to pin down what already holds. A test should check that a zero native return gives null from each wrapper. It should check that a nonzero return gives a pooled wrapper for that same pointer, so that calling twice for the same native object resolves through the pool consistently. It should also check that a native exception surfaces as a managed exception before any wrapping is attempted. A compile of the project is the main guard that the renamed argument is picked up everywhere.